The Galmelio.PM.Managers project does not build. The ITaskManager interface declares UpdateSessionLogEndDateAsync and UpdateSessionAsync with ExpandoObject parameters, but the TaskManager implementation does not match those signatures. The interface and the implementation need to agree so the project compiles and callers can pass dynamic payloads.

Right now the interface declares UpdateSessionLogEndDateAsync(ActionRequest, ExpandoObject) and UpdateSessionAsync(ActionRequest, ExpandoObject). The TaskManager partial takes a dynamic obj for UpdateSessionLogEndDateAsync, and its first parameter is typed as Request instead of ActionRequest. That means TaskManager does not implement the interface member. The implementation already works with a dynamic payload, so I'm changing both interface declarations to take dynamic rather than pushing ExpandoObject into the implementation. An ExpandoObject can still be passed as a dynamic argument, so callers that build one probably keep working. I'll still search the project for call sites to be sure.

On the implementation side, the first parameter has to become ActionRequest. I also need to check that the UpdateSessionAsync implementation takes dynamic. The same build cleanup also touches other files: it uses InstructionType directly, and where Json was written as Unibase.Data.Json it needs to be Unibase.Platform.Data.Json. The main test is that the project compiles. After that, a call through ITaskManager with an ExpandoObject should reach both methods.